Calls made through the generated back end (BFF) client do not go through the request manager the way other app requests do. They do not carry the signed-in user's token or the current UI language, and an expired token makes the call fail. BFF calls should be queued like the others, authenticated, localized, and retried once with a fresh token when the server answers 401.

The request manager already queues operations with AddOperation and an operation can take a TokenContainer, so the BFF client only needs an entry point that accepts an HttpRequestMessage and a CancellationToken and returns the response. I set Accept-Language from I18n.Instance.Lang before anything else, so the retry copy keeps it. I send the call on QueueId.Main with the same tokenContainer as other authenticated requests. A request message cannot be sent twice, so I clone it before the first send with the CloneAsync extension. The clone has to exist before sending because the original's content may be consumed.

If the status is not Unauthorized, or there is no tokenContainer, I dispose the clone and return the response. On a 401 I dispose that response, call InvalidateGrantToken so the next operation fetches a fresh token, and send the clone once. I retry only once so that a token that keeps being refused cannot cause a loop. The BFF client wiring elsewhere still needs to call this method. A test should check that a 401 causes exactly one resend with invalidation, that other statuses do not resend, and that the language header is present on both attempts.